Race tests need to find the question currently on screen, along with its answer buttons, their labels and the right answer, so they can click a chosen button themselves and check how gears and drag react. Today only the automated player's answering routine can work this out, and it keeps the result to itself. Tests should be able to ask for the open question directly.

Right now the Host's Answer method works out which question panel is open. For the arithmetic panel it checks that mathQuestionUI is enabled and that mathBout1 is interactable. The file-based panels are handled the same way; for the ch3 one the right answer is question[1]. From this it fills local buttons, texts, question and right. If no panel matches, it clears shownKey and returns. The tests I'm writing want to wait until a question appears and then click a right or wrong button. Copying that detection into the tests would mean two copies to keep in step with the UI, so I'll pull it out into a static Shown method on Host. It takes the Gears_Quest_Script and hands back the four values as out parameters, returning whether a question is open.

Shown has to set every out parameter to null first, so that the no-match path returns false with nothing half-set. Answer then calls Shown and keeps its existing early return and shownKey reset on false. Tests should check that a question is reported only while its buttons are interactable, and that clicking the right or wrong label moves the gear up or back to first.